A CSV row with fewer fields than the others should not break the program cycle. Missing trailing fields should come through as 0, the same as an empty field does today, so one short line in a work file still yields a full, predictable data table.

When the cycle converts a CSV line, it walks `arraySize` entries of `SpiData` and passes each one's IEC string to `Eclr.Helper.StoI`. On a short row, the entries past the last field are probably left null, so the conversion dereferences nothing useful and likely fails. An empty field already converts to 0, which is what the existing test checks at row 4, column 5. I want an absent field treated the same way, so the conversion loop should write 0 when `SpiData[i]` is null. I could instead reject short rows or pad the split result with empty strings. But a plain 0 at the point of conversion keeps the two cases consistent and is the smallest change.

In the cycle test I keep the 10×10 grid but give row 7 only nine fields. The expected `Cell(7, 9)` becomes 0 next to the existing `(4, 5)` case, and a comment explains both. Row 7 is not the last row, so the test also shows that following lines still split correctly after a short one. The file still ends with "\r\n". Presumably the test compares the produced data against `Cell` for every position, so the short row's tail gets checked cell by cell.